The generated dictionary serializers spell the same types in different ways. Some name the config serializer interface as CALTAVIA.IConfigSerializer and others as ConfigFF.Core.IConfigSerializer. Record types appear with or without global::, and some containers carry a CALTAVIA.Generated. prefix. This makes the output noisy and hard to compare, and it ties each file to one fixed location for the interface. The generated files should name these types plainly and consistently. The byte layout must not change: a presence flag, an Int32 count, then key and value pairs. Existing data has to keep loading.

ObjectDictionary_Int32_ConfRoleVoiceSerializer names its interface as CALTAVIA.IConfigSerializer, both in the base list and in the two explicit implementations of Read and Write. Its sibling serializers use ConfigFF.Core.IConfigSerializer, so the same generator output points at two different spellings. This file also writes global::ConfRoleVoice and global::ConfRoleVoiceSerializer everywhere. The siblings write their record types bare and qualify ObjectDictionary and Singleton with CALTAVIA.Generated. instead.

I will drop the qualifiers rather than choose one long form and apply it everywhere. All these files sit in namespace CALTAVIA.Generated. Short names then resolve through the enclosing namespaces or the file's using directives. If the interface moves again, the generated text will not need to change. The parallel files get the same treatment: IConfigSerializer, ConfigFieldInfo, ObjectDictionary and Singleton<Int32EqualityComparer> all become unqualified.

The risk lies in name lookup. Removing global:: means ConfRoleVoice and ConfRoleVoiceSerializer are looked up first in CALTAVIA.Generated and then in CALTAVIA before the global namespace. A type with either name in those namespaces would silently take over, so I still need to check that none exists. The bare IConfigSerializer must also resolve to exactly one interface. That depends on whether CALTAVIA.IConfigSerializer, ConfigFF.Core.IConfigSerializer, or both are reachable from each file, which probably hinges on using directives and where the interface now lives. This file keeps Singleton<CALTAVIA.Int32EqualityComparer>, while the siblings now write Singleton<Int32EqualityComparer>, which used to mean CALTAVIA.Generated.Int32EqualityComparer. Whether both refer to the same comparer still needs a look.

The read and write bodies stay as they are: the flag check, ReadInt32 for the count, the construction with count as capacity, and the per-pair reads and writes. A compile of the whole generated set catches ambiguity. A round-trip test per serializer should cover a null table (a single false byte), an empty table (flag plus a count of 0), and a populated one. The test should confirm that bytes written before the change still read back to equal dictionaries.